When the combined interface list is gathered from the physical and virtual interface panels, the virtual-domain entries come back as the raw configured interfaces instead of their resolved mappings. Downstream resolution therefore sees wrong names. The combined list should carry the mapped, resolved virtual-domain interfaces.

The method runs on the UI thread through OnUi. It starts from pnlInterface.GetInterfaceList() and then merges in pnlVInterface.GetInterfaceList(), keyed by VDOM name. That second call returns the panel's plain interface entries, not the ones resolved through the interface mapping. So callers get unmapped values for virtual domains. The virtual panel already exposes GetInterfaceMappingResoveList(), which probably has the same dictionary-of-lists shape. I want to iterate that instead, keep the merge by key, and leave the physical side untouched.

While here I also want to fix how a missing key is handled. Today a new VDOM key is added with vdom.Value itself, so the result shares that list with whatever the panel returned. A later merge or a caller's edit could then mutate the panel's data. I'll add an empty list for an unseen key and always AddRange into it, so the result owns its own lists. A test should check two things. A VDOM key present in both sources gets both sets of entries. A key only in the virtual panel gets a copied list, not the same reference.